The options page toggle buttons show the wrong look: while sound or music is on, the button shows its "off" visual, and while off it shows the "on" visual. That confuses players about their audio settings. The on look should show while on, and the off look while off.

In ToggleButton.SetState, offStateGO is activated when isOn is true and onStateGO when it is false. The comment there even documents this inverted behaviour, so it was probably written to match the code rather than the intent. The names say the opposite, and the options screen looks backwards. The simplest fix is to invert the two SetActive calls and correct the comment. Swapping which object is assigned to each field in the scenes would also work, but it keeps the misleading naming and has to be done for every toggle instance.

Other uses of ToggleButton may have been wired with swapped objects to compensate, so those prefabs still need a look. In the title screen options test I want to pin both states on soundToggleBtn. While it is on, onStateGO should be active and offStateGO inactive. After clicking, the reverse should hold. That way a regression in either direction fails the test.